After clicking a HUD button such as the inventory toggle, the recipe button or the client button, tapping the floor no longer moves the player. World input should work again once the click is released, so UI buttons stop leaving world movement blocked.

The toggles in GameCanvas only flip their state: the inventory handler flips invIsOpen, CurrentReceipe shows or hides recipePanel, and ClientPanel flips clientPanelIsActive and sets the panel's active state to it. None of them touches world input. Pressing a UI element probably disables world raycasting in GameManager so the click doesn't also hit the floor, and nothing turns it back on afterwards. So after these buttons, a later tap on "Floor" does nothing. I plan to have each of these handlers ask GameManager to re-enable raycasting once the press is released, through a method called EnableRaycastAtRelease. I prefer that to re-enabling it immediately, because the same release could otherwise fall through to the floor.

The same pattern fits InGameCanvas.AddDay. DisplayBook should stop any running coroutines first, so a close animation doesn't clash with a reopen. In the screen test that clicks RecipeButton and ClientButton, I want to add a floor tap, run a few seconds, and assert that the player's x position is no longer 0. The book test should close the book and wait, check that "Book" is inactive, then reopen it and load Potager.